When a folder can't be listed, the tool takes it over so its contents become readable, but then processes that same folder again after its contents. It also patches the folder count to make up for this. Each folder should be handled once, and the count should stay accurate.

ChangeAll calls di.GetDirectories() to list a folder. If that throws UnauthorizedAccessException, it calls ChangeSingle on the folder and then decrements FolderNum. Afterwards it walks the subfolders and files, and at the end it calls ChangeSingle on the folder again. So a locked folder goes through ChangeSingle twice. The decrement is there only because ChangeSingle probably increments FolderNum for each folder. That keeps the counter tied to an assumption about ChangeSingle and still does the work on the folder twice.

I'd rather skip the second call than keep undoing its effect on the count. I'll set a local takenOver flag in the catch block and guard the final ChangeSingle with it. The --FolderNum then goes away. Normal folders keep the subfolders, files, then folder order. A taken-over folder is handled first, and only once.

The retry of GetDirectories and the GetFiles call can still throw as before; I'm not changing that. A test should use an unlistable folder and check that ChangeSingle runs on it once and that the folder count is right.